The message font setting does not survive a save and restart reliably. It is written in a hand-made "Family; size; style=X" form and read back with the Font converter in the current culture. Whether a saved font or the shipped default parses back correctly therefore depends on the machine's regional settings. Any font chosen in Options should come back exactly the same on the next start in every culture. Separately, applying Options while the editor has unsaved message edits should not lose those edits or encode them with the wrong character table.

Today the options save writes the font with String.Format as "{0}; {1}; style={2}": the family name, the float size and the style. The constructor reads it back with TypeDescriptor's Font converter through ConvertFromString, which works in the current culture. The missing-key default is the literal "Consolas; 10; style=Regular". The writer and the reader do not share a format. The size goes through String.Format in the current culture, so a fractional size picks up that culture's decimal separator. The separator the converter expects between parts also probably follows the culture rather than a fixed semicolon. The round trip holds only when those conventions happen to line up.

The fix is to let the same converter handle both directions and pin the culture. I save with ConvertToInvariantString(this._font) and load with ConvertFromInvariantString. The value then takes the converter's own invariant form, for example "Consolas, 10pt" or "Family, 10pt, style=Bold", and parses the same way everywhere. I could keep the hand-built string and pass an invariant culture to String.Format, but that still leaves me keeping a private format in step with the parser. Using the converter on both sides removes that risk. The default has to change to "Consolas, 10pt" so a fresh settings file parses under the new reader, and the comment above the save should describe the new form.

One edge case: settings files already written in the old semicolon form. I still need to check whether the invariant parser accepts them or throws in the constructor. If it throws, the program would fail to start, so that needs a look before I rely on the change.

The second problem is in the options-apply path. When the dialog is accepted, the code reloads the FIELD ASCII table from _asciiPath first and only then calls SaveMessages if rtbDialogs.Modified. Pending edits are probably encoded with whatever table is loaded at that moment. If the user has just pointed to a different table, their unsaved text would be pushed to the manager through the new table instead of the one it was typed against. Saving first and reloading second keeps the edits, and then SetEditor re-reads the messages with the new table and the used-messages filter. The two lines just swap places; nothing else in that block changes.

A test should open the main form and confirm the start read the default as 10 points. It should set a distinct font such as a bold 14-point one and accept Options. It should check that the font reached the saved settings and is what a new start reads back. It should also load a field with an unused message and check that the used-messages filter takes effect after OK without losing edits. The settings file must be restored afterwards so other tests are unaffected.